Across the Sydavan client code there are redundant casts: ones the compiler applies anyway, casts of null, and casts to an interface a type already exposes. They clutter the code and hide the casts that really matter. Remove them without changing behaviour, and clear the other small leftovers found along the way.

In this file the timeout conversion writes `(UInt32) 0` in the zero branch of a conditional whose other branch already yields UInt32. The dispose path passes `(SydavanIndexList) null` and `(InvokeParamHolder) null` to Interlocked.Exchange, and the ref argument already fixes the generic type. It also casts `tempHolder` to IDisposable before calling Dispose. I'll drop the literal and null casts, since type inference covers them. I'll call `tempHolder.Dispose()` directly, which compiles only if InvokeParamHolder exposes a public Dispose. I'll keep the `(IDisposable)` cast on `tempList`, because SydavanIndexList probably implements Dispose explicitly.

The narrowing casts stay, such as the Math.Ceiling result to UInt32, because they carry meaning. The same cleanup applies to null arguments, byte and UInt16 literal casts, and a dead duplicate assignment plus an unused local elsewhere. Behaviour should not change, so a test only needs the timeout mapping (zero stays 0, 1.2 s becomes 2) and a double dispose that does not throw.